The two placement dropdowns for a linear dimension's start and end points are still built with the old SelectableValue parameter names (selfDisplay, data, name). Other call sites use one agreed naming scheme, so these calls need to match it for the code to compile and stay consistent.

In LinearDimensionInputsBindable, the StartPointPlacement and EndPointPlacement properties each create a SelectableValue<DimensionPointPlacement> lazily. The option list comes from PointPlacementOptions, the current value from _toy.StartPointPlacement or _toy.EndPointPlacement, and the title is PropertyStrings.Placement. The arguments are passed by name as selfDisplay, data, dataSource and name. The SelectableValue constructor now uses listCanChange, optionSource, dataSource, label, tooltip, namer and equality. The call sites across the codebase (the unit settings view models, the programmable button, the length units selector) are moving to these names, so named arguments using the old names will no longer bind.

I am only renaming arguments. selfDisplay becomes listCanChange and keeps the value false. data becomes optionSource and name becomes label. dataSource already matches. I could switch to positional arguments, but that would hide which lambda does what, so I keep the named form. The OnUserChanged bodies stay as they are. The main check is that the project builds. Neither dropdown's behaviour should change: both should still offer PointPlacementOptions and show the Placement label.